The test helpers can build a publication folder with an index, but nothing builds the documents inside one. There is no quick way to set up a publication that has several documents, with pages and the objects on those pages. That leaves document and page loading, page numbering across documents, and the parsing of each object kind untested. I want a simple way for tests to create a two-document publication with object elements on its first page, already loaded. Then the page-loading tests can check these paths directly instead of depending on hand-built fixtures.

Right now the test host has WritePub, which writes a folder with index.xml, and PubIndex, which builds the publication index. Both are used by the library tests. Those only need publication-level metadata, so they never create document subfolders. To test Pubblicazione.LoadDocuments, the Articoli of each document and the parsed Oggetti, a fixture needs three levels. The publication index points to document folders. Each document has an mb_documento index listing articolo paths. Each page has a folder holding an XML file named after the page, with an mb_articolo root and obj children.

I'll add a WriteDocument helper. It reuses WritePub for the mb_documento index, so the index.xml layout matches the rest of the fixtures. For each page it creates the page folder and saves an mb_articolo with width, height, x, y and sfondo attributes. The width is deliberately fractional, 768.5, so a test can pin down float parsing. The sfondo is the page name plus ".jpg". Extra obj elements go only on the first page, which keeps the fixture small. TwoDocumentPub then builds P2.mbp with documents d1 (pages a1, a2) and d2 (pages b1, b2, b3), constructs the Pubblicazione and calls LoadDocuments. Callers get a ready object and assert on it. A small Obj factory fills in the common name, type and geometry attributes, with x set to 1.5, so each test only supplies the tag that matters.

A test can then check a document count of 2 and a PagesCount of 5. It can check that page indices restart at 1 in each document, that IdDocumento is carried onto pages, and that sfondo and width come through. It can also check that an obj missing required attributes is skipped rather than breaking the load. Whether every object kind parses as expected is something the new pages test will show.